Callers of the area and source/time insert-update queries refer to the query type using several different member spellings, such as INSERT, InsertData and DB_INSERT. These call sites should all use one consistent set of member names, so the code builds against a single query-type definition and reads uniformly.

In frmMap_Area, adding a new area calls DB_InsertUpdate_Area with Queries.QueryType.INSERT. It then reads the new NId with SELECT @@IDENTITY. Other forms use different spellings for the same idea: UPDATE and INSERT in frmDT_AreaNames, UpdateData and InsertData in frmDT_AreaBlocks, and DB_INSERT in frmIMP_SelectDataBase. The query-type enum is probably being settled on Insert and Update, so every caller has to move to those names. Callers left on an old spelling would likely stop compiling, or they would keep relying on aliases. I'd rather pass the agreed member name at each call than add aliases to the enum. Aliases would keep the naming split alive.

Here only the enum member changes. The arguments stay as they are: -1, the parent taken from tvArea.SelectedNode.Tag, miParentLevel + 1 for the level, and the values cleaned with RemoveQuotes. The @@IDENTITY read still comes straight after the insert, which its comment says it must. I still need to check that Insert maps to the same SQL the old member produced. A test should confirm that adding an area creates a row one level below the selected parent and returns its new NId.